The friend-town screen no longer builds. Its seven data fetches (player info, town info, and the house, shop, object, puzzle and planter lists) refer to network commands as GET_FRIEND_*, but the Talrora.Net.TalroraNetCommand members are now named in the REQ_-prefixed upper-case style, such as REQ_GET_FRIEND_PLAYER_INFO. Other callers across the game use a mix of old spellings. Every caller should use the current REQ_* names so the project compiles again. Visiting a friend's town must still load the same data, with the same target player and timeout.

MapManager has seven coroutines that load a friend's town. Each one does the same thing. It picks a member of Talrora.Net.TalroraNetCommand and calls ToRequest on it. It casts the result to the matching request class, from ReqGetFriendPlayerInfo through ReqGetFriendPlanterList. Then it sets target_player_id from FriendTown.playerID and calls Connect(null, 1000). The members it names are GET_FRIEND_PLAYER_INFO, GET_FRIEND_TOWN_INFO and so on, with no prefix.

The command enum now follows one convention: upper-case snake case with a REQ_ prefix. The references only break at compile time, so the whole assembly fails, not just this screen. Other scripts show the naming had drifted in several directions. Loading_FriendGameData used GetFriendPlayerInfo. DebugScene_OtherPlayer used ReqGetFriendPlayerInfo. BuildingScene used EndSetObject. The new login helper already calls REQ_LOGIN_PLAYER_UDID. So the right move is to bring every caller in line with the REQ_* spelling.

The code suggests another option: add alias members to the enum under the old spellings. I don't want that. Several spellings were in use, so aliases would mean carrying up to four names per command. Also, ToRequest probably maps each member to a request class. Duplicate values in that mapping could produce ambiguous switch cases or a confusing lookup. Renaming the call sites is mechanical and leaves one name per command. The prefix also matches the Req* class each command produces.

The risk I care about is the cast. If I pair the wrong member with a request class, the compiler won't object, but the explicit cast will throw at runtime. For example, REQ_GET_FRIEND_SHOP_LIST with ReqGetFriendHouseList would fail only when a player visits a friend. I'll check each pair by name: PLAYER_INFO with ReqGetFriendPlayerInfo, TOWN_INFO with ReqGetFriendTownInfo, and each list command with its list class. Loading_FriendGameData uses `as` instead of a cast, so a mismatch there would show up later as a null reference. Nothing else in these coroutines should change. That includes target_player_id, the null callback, the 1000 timeout and the IsConnecting polling, even though the error branch still does nothing.

The same rename has to happen everywhere the enum is used. That covers the seven friend fetches in Loading_FriendGameData and the player-info fetch in DebugScene_OtherPlayer. Cockpit's start-up present request moves to REQ_START_UP_PRESENT. FriendTown's random-player and town-level-up requests move to REQ_GET_RANDOM_PLAYER_ID and REQ_LVUP_TOWN. BuildingScene's end-of-construction request moves to REQ_END_SET_OBJECT and needs a using for Talrora.Net. Those files also have unrelated edits, like a sound-effect name and an extra PopUpWindowFactory argument, which I'm leaving to their owners. After the rename I'll search the project for any remaining un-prefixed or PascalCase TalroraNetCommand references, since a single leftover keeps the build broken.

The first test is a clean compile. Beyond that, a small editor test should loop over every TalroraNetCommand value. It should check that ToRequest returns a non-null object whose type name matches the member, for example REQ_GET_FRIEND_TOWN_INFO yielding ReqGetFriendTownInfo. That catches a wrong pairing before the cast can fail at runtime. A manual check should also confirm that visiting a friend still loads their houses, shops, objects, puzzles and planters.